The menu tests carry an "L9" tag in their comments, and one test's method name starts with "L9_". The label is unclear to anyone reading the tests, and it leaks into test runner output. Please remove it so the comments simply describe what each test checks and the method names read as plain behaviour descriptions. Test behaviour and assertions must stay exactly the same.

Today, four tests in this class open their comment with "L9:". They cover the forms menu item clicking, checking and firing its Ctrl+O shortcut, the context menu strip being told of clicks and moving QAT items to its toolbar, the split button's main and arrow parts, and items showing their settings and taking renderer brushes. One method, L9_menu_item_clicks_checks_and_fires_its_shortcut, also has the prefix in its name. The other three names already read as plain sentences. The prefix means nothing to a reader, and in the runner it makes one test look unlike its neighbours.

The fix is cosmetic. I drop "L9: " from each comment and capitalise the first word, since it now starts the sentence. I rename the method to Menu_item_clicks_checks_and_fires_its_shortcut to match the others. I considered replacing the tag with a grouping attribute such as a trait, but nothing shown relies on the grouping, so plain removal is the smallest honest change. The test bodies, the CtrlO helper and ColorOf stay as they are.

No other files change. Other test classes probably use similar prefixes, so I should search the project for "L9" and any sibling tags and treat them the same way. I also need to check whether any filter, script or documentation refers to the old method name, because renaming it would silently break such a filter. No new test is needed. The suite should simply still discover and pass all four tests under their new or unchanged names.